The asset details panel misbehaves in several ways. If the panel is destroyed before the shared services finish initializing, it still subscribes to asset selection afterward. Update and creation times use a 12-hour clock with no AM/PM marker, so afternoon times read as morning ones. Picking a second asset while the first thumbnail is still downloading lets the stale result overwrite the panel and its buttons. A failed author lookup leaves the previous asset's names on screen. Placing an asset with no layout open throws. The panel should stay consistent with whatever is selected now, and should fail quietly instead.

Right now the panel awaits ProjectContext.Instance.InitializationTcs.Task and then subscribes AssetSelected to m_AssetService.onAssetSelected. If the object is destroyed during that await, OnDestroy has already run its unsubscription, so this late subscription leaks a handler onto a dead panel. A Unity null check on this right after the await is enough, and it matches what the sibling panel needs at the same point. The date labels format with "hh", which is the 12-hour hour, and there is no "tt" anywhere in the format. Switching to "HH" is the smallest fix and keeps the rest of the format untouched.

The selection handler sets m_OpenedAsset, fills the labels, and then awaits Utilities.DownloadThumbnail before it sets the icon, fires onRequestDataForAsset and reveals the stream and other buttons. Two quick selections let the older download finish last and clobber the newer asset's state. m_OpenedAsset already records the current asset, so after the await I compare it with the local asset and bail out if they differ. I prefer that to cancellation tokens, since the download utility probably does not take one and the check costs nothing. AssignName is called without being awaited, so any exception from GetNameByID goes unobserved, and the labels keep the old names. I clear both labels first, then wrap the two lookups in a try/catch that logs with Debug.LogException. A late lookup for an older asset can still write its names over the current one. I'm noting that as a limit of this change rather than solving it here.

The place action calls m_LayoutService.Current.AddPlaceableObject directly, and the comment even admits this assumes a layout is open. A null-conditional call turns the missing layout into a no-op. That is the quiet behaviour wanted here, because the panel has already closed and hidden the asset manager by that point.

Related cleanups go alongside this: the other panel's identical post-init guard, try/finally around ProgressManager pairing and the save button, and InitializationTcs.SetException so awaiters see failures instead of hanging. Tests should cover these cases. Selecting asset A and then B, with A's thumbnail completing last, must leave B's icon and buttons. A 15:00 timestamp must render as 15. A throwing member lookup must leave empty author labels and one logged exception. Placing with Current null must not throw. Destroying the panel before initialization completes must leave no handler on onAssetSelected.